The residual summary figures in this command (the first value and first bulge for X and Y) are rounded through a small project helper, DecimalPlacesRounder, rather than the standard .NET rounding call. The same pattern of thin wrappers around basic framework operations appears across the codebase: rounding, file-existence checks, string concatenation and empty-string tests. This adds indirection that readers have to chase for no benefit. The goal is for these spots to call the framework directly, while the rounded values, the digit counts and the reported output stay exactly as they are today.

In both commands in this file, after the residual lists resultsX and resultsY are filled, four summary numbers are produced. ListFirstValue.Compute and FirstBulgeCalculator.Compute give the raw values, and DecimalPlacesRounder.Round rounds each one to a digit count read from ResourceConstants.ReadInt32. In the first command those figures are reported rather than the full per-point lists. In the second command, as its comment says, they are computed but not shown or used.

The helper probably does nothing more than forward to Math.Round(double, int). If so, it is pure indirection, and the same wrapper is being replaced with a direct framework call in the other command files. I want to call System.Math.Round directly with the same value and the same ResourceConstants digit argument. One file elsewhere uses plain Math.Round. Here I fully qualify it, so the file does not depend on a using directive or on any local type that happens to be named Math.

The risk is in what the wrapper really does. I still need to read DecimalPlacesRounder before swapping. If it passes MidpointRounding.AwayFromZero, or clamps the digit count, then Math.Round's default banker's rounding would change figures that sit exactly on a midpoint, and the reported numbers would shift. Math.Round also throws ArgumentOutOfRangeException if the digits argument falls outside 0 to 15. The constants read here are probably small counts, but that needs confirming. If the wrapper does differ, I need to pass the matching MidpointRounding explicitly so behaviour stays the same. The unused figures in the second command stay as they are. Whether to drop them is a separate question, not part of this cleanup. Once no caller is left, DecimalPlacesRounder can probably be deleted, but first I need to search the whole project for remaining references.

A test should feed known residual lists into both commands and check that the four rounded figures, and the message text in the first command, match what the wrapper produced before. It should include values that fall exactly on a rounding midpoint at the configured digit count, and negative values, since those are where a difference in rounding mode would show.